In the Lua control, the Lua library import and the localized-text helper read from the wrong sources. Libraries are looked up in the connector's own cache instead of the shared server-data cache kept for that connector. Texts come from the local localization extension instead of the server's texts. Both should use the server's data, so Lua scripts get the libraries and texts the server provides.

Today the import code checks `connector.Cache.ContainsGroup` for the `SysLuaLibrary` group. It returns early if the group is missing, and otherwise pulls a dictionary of `LuaLibAssembly` keyed by `name:version`. I'll resolve the cache manager for the connector through the common server-connector cache, check it with `ContainsKey`, and read the same dictionary group from it. The early return and the `name:version` lookup stay as they are. The cache key still comes from `ServerClasses.SysLuaLibrary`, so that enum has to be available under the common Lua namespace.

`GetLocalizedText` now calls `key.Localize(ref alwaysReturn)`. It returns the result when the flag is true and the key otherwise. I'll switch it to the app's server text lookup, which reports the flag through an out parameter. Because the flag is now always overwritten, its initial `true` no longer matters.

Alongside this, `GetDatabaseObjectProperties` moves to the connector's ref-based signature with caption, group and allow flags, in positional order. Tests should pin down three things:
- the early return when no library group is cached,
- a library found by `name:version`,
- a missing text key coming back as the key itself.